Swiping the garage's car list to another car leaves the page out of date. The price and the paint list still belong to the previously selected car, so picking a paint applies the wrong colour. Buying a car also leaves its lock mark on the car list button until something else redraws it.

After a swipe, the page should show the selected car, its price and its own paints. A purchase should clear the car's lock mark at once. The paint offer's Buy, Watch and Close buttons should behave as players see them.

At the end of a drag, `CarListView` sets `garage.nowCar` to the snapped index and triggers the shake, and nothing else happens. The garage page is never refreshed, so `carNeedMoney` keeps the old text and the paint scroller keeps the old car's cells. Even when the page does refresh, `CarItemsControl.FreshView(false)` only calls the scroller's refresh of the cells on show. A caller that passes false after a car change redraws the stale paint cells instead of rebuilding them from the new car's list. `BuyCarControl.freshData` likewise only refreshes its own scroller, so the car list's lock marks stay as they were after a purchase.

My fix has three parts. The drag handler calls `garage.FreashPage()` once `nowCar` is set. `FreshView` remembers the item list it last loaded and rebuilds whenever `GetItems()` returns a different list, even when `reload` is false. I prefer that to auditing every caller to pass true on a car change, because callers will drift again. The check compares references, so it assumes `GetItems()` hands back the same list object for the same car. I still need to check that, otherwise every refresh turns into a full reload. Finally, `freshData` posts the existing "FreshButtonState" notification so the car list redraws its lock marks.

On the test side, the offer is driven through its real child buttons, found by name, instead of calling `OnBuy` directly. This means the button wiring is exercised too. The paint test adds the ad path on the fourth paint (cell 3). Pressing Watch with no ad ready keeps the lock. Close dismisses the offer. With `SDKManager.TestRewardAdReady` set, Watch unlocks the cell and closes the offer.

The car-switch test should pin down several things:
- Selecting car 3 rebuilds the paint list, so the first cell is "car3_Paint1".
- A drag that snaps to index 4 updates `nowCar`, shows `carShows[4]` and shows the "35000" price.
- Clicking the second paint cell selects "car5_Paint2" and colours the `PartyBus` body.
- With exactly 35000, `BuyCar` clears that car button's lock.

The drag offset changes to -400 so the snap lands on index 4, the car whose price and paints the test checks.